Several gameplay timings are tied to constants that mean something else. The achievement timer also sets the low-health warning delay and how far back bombs are placed behind the bomber. The BOMBING value also sets the takeover delay after death and when the first allies interaction appears and how long it stays. Retuning achievements or changing BOMBING would quietly shift all of these. The timings should stand on their own, with current in-game behaviour kept exactly the same, so these constants can be changed safely later.

Right now `ACHIEVEMENT_TIMER` (1.5f) is used in three places. It times achievements. It sets the threshold `warningtimer` must pass before `go_warning` is shown. It also sets the lead time in `bombpos = bomberpos - bombervel * ACHIEVEMENT_TIMER`. A doc comment on the constant admits this reuse. `BOMBING` is cast with `(float)BOMBING` to get the 3-second delay before the TAKINGOVER messages. In the allies interaction, `BOMBING*0.6f` is the `playtime` threshold and `BOMBING+1.0f` is `INTERACTION_TIMER`. The cast suggests `BOMBING` is an integer identifier, probably a state or mode value, that happens to equal 3. That means anyone renumbering it would change takeover timing without realising.

I'll replace each of these uses with the number it evaluates to today. I considered adding a separate named constant for each timing. But each value is used in only one place, and the comments next to the takeover and bomb timings already say what the seconds mean. Inline values keep each timing readable where it is used.

Once nothing else depends on it, the doc comment on `ACHIEVEMENT_TIMER` is wrong and should go. The two comments that describe the timings in terms of `BOMBING` and `ACHIEVEMENT_TIMER` should state plain seconds instead.

Behaviour must stay identical, which needs care with floats:
- The takeover start becomes 3f and the bomb lead becomes 1.5f.
- The warning threshold stays a strict `>` against 1.5f.
- `INTERACTION_TIMER` becomes 4f.
- The allies threshold is the tricky one. `3 * 0.6f` in single precision does not come out as exactly 1.8f, so I'll write the value the old expression produced, 1.8000001f. Writing 1.8f could move the threshold by one ulp. That would only matter in a frame where `playtime` lands right on the edge, but I'd rather not change it at all.

I still need to check elsewhere in the project for other places where `BOMBING` or `ACHIEVEMENT_TIMER` is used as a time. Those would need the same treatment.

Testing should confirm:
- The takeover messages start after 3 s with 1 s steps.
- The warning appears only once `warningtimer` exceeds 1.5.
- Bombs land at the bomber's position from 1.5 s earlier.
- The first allies interaction triggers after `playtime` exceeds the old threshold and lasts 4 s.

A useful further check is that changing `ACHIEVEMENT_TIMER` or the value of `BOMBING` no longer affects any of these timings.